Cutting elements can lose data. When the clipboard stays unavailable even after the retry, the copy step silently does nothing, but cut still deletes the selection, so the elements are gone and nothing was placed on the clipboard. A cut whose copy fails should leave the selection in place.

Right now ClipboardCopy serializes the selection into a buffer and calls Clipboard.SetData with the "S3P Elements" format. On a COMException it sleeps 5 ms and tries once more. If the second attempt also throws, the empty catch swallows it. ClipboardCut calls ClipboardCopy and then DeleteSelected without any check, so a failed copy still deletes. The fix is to have ClipboardCopy return a bool: false from the inner catch, true otherwise. ClipboardCut then calls DeleteSelected only when the copy reports true. I prefer this to throwing from the second catch, because callers of the plain copy probably expect it not to throw, and a return value keeps that behaviour.

Other callers of ClipboardCopy still need a look. Since it returns a bool now, they can ignore the result or use it. A test should force SetData to fail twice and check that the selection is still intact after a cut. It should also check that a successful cut, including one that succeeds only on the second try, still deletes the selection.